Under Mono, two things go wrong in the main window's grids. First, if the user has scrolled a table grid sideways and then opens another table, the grid can fail while painting, because it still holds a scroll position on a column the new table lacks. Second, checkbox columns show no tick for stored "yes" values that are not true Booleans. Yes/No extra columns of a group store the text "True", and the "Erfolgreich" column in the bookings view stores the number 1. Switching tables should work after sideways scrolling, and saved "yes" values should appear ticked.

When a table button is clicked, the handler clears pnlFilters, stores sender.Tag in strCurrentlySelected and rebuilds the view. It never touches dgView's horizontal scroll state. On Mono, a grid with HorizontalScrollingOffset above zero keeps its offset tied to a column. If the next table has no such column, painting fails. Resetting the scroll offset directly is probably unreliable on Mono. So when RowCount > 0 and the offset is positive, I set CurrentCell to the first visible cell of row 0, which scrolls the grid back. This has to happen before strCurrentlySelected changes, because the current selection is still read against the old table. I pick the first Visible cell because hidden leading columns cannot become current. Empty grids skip the step entirely.

The checkbox problem comes from the Mono renderer. A DataGridViewCheckBoxColumn draws a tick only when the cell value is a real Boolean. I handle CellPainting for both dgView and dgBuchungen. The handler leaves header cells, Boolean values and non-checkbox columns to the default painting. For the other cells, it paints everything except ContentForeground, treats "True" or "1" as checked, and draws a centred 13-pixel box with CheckBoxRenderer. Changing the stored data or converting the column types instead would ripple into the save logic, which stays as it is.

Tests should mark one group column as Boolean and store '1' for a single member. After scrolling the grid sideways, that row should render ticked and the others unticked, judged by dark pixels in the cell centre. The test should also check that "Erfolgreich" in the bookings view ticks only the successful row.